When MRP120R010 prints, its header row in the header work table is deleted and rewritten differently from the other reports. Probably this lets terminals disturb each other or prints a stale header. It should handle the header the same way the other reports do.

Right now MRP120R010 calls clsPrt.exeHeaderDel with only the database and its class name, and calls clsPrt.exeHeaderIns with only the header data. So it takes the default path of both helpers. Its work-table delete is already limited to this terminal's HOST_NM, as the comment beside it says. That delete runs before setWorkData so that rows from an earlier run on this host are not printed again. My reading is that the header helpers accept a Boolean that switches them to the scoped behaviour, and that this report simply never passes it. I still need to confirm exactly what that Boolean does inside clsPrt.

The fix is to pass True to both helpers so the delete and the insert stay paired. Setting it on only one of them would probably leave orphan header rows or duplicate ones. I don't want to change the helpers' defaults, because every other report depends on them. I should check that the sibling reports already pass True, so this report matches them. A test should run the report in print mode the way the MSR120F020 dialog does. It should write the work table and the XTW_HEADER_WORK row for real and assert that the printout succeeds. It should also check that a second run does not pick up a previous header.